Building a menu or toolbar command that can always run is wordy today. The caller has to pass an always-true predicate and a tooltip every time, and an icon that exists only as an image has to be wrapped into an element first. I want a short way to create such a command from an action and a header, with an optional icon given either as an element or as an image, and an optional tooltip.

Right now the RelayCommand constructor that takes execute, canExecute, header, icon and tooltip requires all five arguments. Even a command that can always run needs an explicit canExecute and a tooltip. The class already has a helper, GetIconFromImageSource, that turns an ImageSource into an icon element. Callers holding only an image still have to call it themselves and pass the result in as the FrameworkElement. I'll let tooltip default to null on that existing constructor. I'll also add a constructor that takes execute and header, plus optional icon, image and tooltip. It leaves CanExecuteFunc unset, which I expect the class already treats as "always executable"; I need to confirm that in CanExecute before relying on it.

The icon rule is simple. An explicit icon wins. Otherwise a non-null image goes through GetIconFromImageSource, and with neither the icon stays null. The risk is overload ambiguity, because both constructors now have optional trailing parameters. A call like (action, "Header") should bind only to the new constructor, since the old one needs a Predicate in second position. Passing null as the second argument could become ambiguous, so existing call sites need a compile check. Tests should pin down that an explicit icon beats the image, that an image alone produces an icon, and that a command built without a predicate reports it can execute.